The CloseReceipt test helper can report message boxes that the close it is driving never showed. Its loop treats every open form it has not met before as new, so a box still open from an earlier run's thread gets counted and its text returned, and assertions on the shown texts become order-dependent. The helper should return only the boxes raised by the close it triggers. While in this file, the using block should be tidied into a consistent order, and the fully qualified generic collection types should be shortened. The summary should also say plainly that CloseReceipt has no caller in the repository.

CloseReceipt in the test class runs the private Cashier.CloseReceipt with the message loop pumping. It starts a closer thread that watches for message boxes, records their texts in `shown` and closes them the way a cashier would. It tracks the forms it has already handled in a `HashSet<Form>` named `seen`, and that set starts empty. So on its first pass, any form already in Application.OpenForms probably counts as new, and its text lands in the list the helper returns.

That is where the cross-talk comes from. Other tests in the class, or earlier calls to this helper, run their own threads and message loops. A box they leave open, perhaps because a closer had not reached it before the loop stopped, is still in Application.OpenForms when the next CloseReceipt begins. The next call then reports that box as its own. Assertions on the returned texts may pass or fail depending on what ran before, not on what this close does.

The smallest fix is to seed `seen` with a snapshot of Application.OpenForms taken just before the close starts, using `Cast<Form>()`. With that, the closer ignores every form that existed beforehand and only reports boxes that appear afterwards. I prefer this to trying to clean up stray forms at the end of each test. Cleanup would have to be repeated in every place that opens a form, and it still would not cover a box that a previous thread has not finished showing. I also considered filtering by form type or caption, but that would couple the helper to particular texts, which are exactly what the tests assert on. A short comment next to the initializer will explain why the set is not empty. The helper builds `seen` on the test thread before it starts the closer thread, so if the snapshot is taken while another thread is adding a form, that edge case is narrow. It still needs a look if flakiness remains.

One consequence of the snapshot: a stale box left open by an earlier run is now ignored rather than closed by this helper, so it probably stays open. That is acceptable, because it is not this close's responsibility. I should still check that nothing later depends on the helper closing everything. If a stale box is modal and blocks the close being tested, that would surface as a hang, not a wrong text, and would need its own look.

The summary comment says the payment screen calls CloseReceipt, but the method has no caller in the repository. I will reword it to say the test calls the method the way a payment screen would once nothing is left to pay. That way a reader does not go looking for the caller.

The remaining edits are tidy-up that does not change behaviour. System.Linq moves into its alphabetical place, and the usings and aliases are sorted, including Bnpl, Council, Invoice, MonetPlus, Pax, Swish and Vipps. The fully qualified System.Collections.Generic.List and IEnumerable in ResursProgress, in the draft ThirdPartyInvoiceEntry and in the All helper become short names, since that namespace is already imported. For tests, the existing CloseReceipt-based assertions should keep passing. They should also keep passing when run after a test that leaves a box open, returning only the texts this close shows.